A covered gem always comes back as a plain "normal" gem when it is uncovered, so any special stage it had is lost. A gem that changes colour keeps explosion particles made for its old colour. When a bomb turns into a rose, the state it came from is recorded as rose rather than bomb. All three should follow the gem's real state.

Right now `Uncover` restores `isKinematic` from `previousKinematic` but hard-codes `stage = "normal"`. I want it to restore `previousStage`, which the covering path probably saves. If that saved value is itself "covered", restoring it would leave the gem stuck, so I fall back to "normal" in that case. In `ChangeColor`, `roundExplosureParticle` and `directExplosureParticle` are cached and never reset. When the colour actually changes and particles exist, I destroy both and null them so they can probably be rebuilt for the new colour. Re-applying the same colour keeps them.

In `ChangeState`, the bomb check writes `gStage` directly, before `_previousStage` is captured, so the captured value is "rose" and not "bomb". I capture it first, then assign through the `stage` property, not the raw field, which probably also refreshes visuals. I still need to check that the setter updates `gStage`, because the switch that follows reads it. Tests should cover uncovering a special gem, recolouring a gem that has particles, and the bomb-to-rose transition.